The audit date properties on our domain entities (EnteredDate, UpdatedDate and similar) are treated as row-version concurrency stamps rather than ordinary dates. Values the caller sets are probably not stored as given, and updates can be checked against them. These should be plain caller-set dates. Only the one entity that truly needs optimistic locking on UpdatedDate should keep that behaviour.

Today EnteredDate and UpdatedDate on this entity both carry [Timestamp], and so does almost every audit date across the entities. The doc comment even says the attribute applies. [Timestamp] is meant for a store-generated row version. On a DateTime it probably makes the framework treat the column as store-generated and as a concurrency token. It is also likely that one entity cannot sensibly have two such columns. The result is that dates the writer assigns may be ignored, and ordinary updates get compared against stale audit dates. The fix is to drop the attribute from this property and from every similar one, and to rewrite the comment so it says the caller sets the value and the store keeps it. The value stays null until something sets it.

The Common entity with IsLock really does want concurrency on UpdatedDate. Switching it to [ConcurrencyCheck] keeps the stale-write rejection without the store-generated semantics. Non-nullable dates such as UTC, RenewalDate and the IsDownload entity's dates will default to DateTime.MinValue when unset, so the comments should say that. The model snapshot and migrations probably still need a look in case column types or row-version configuration change. Tests should confirm three things: a caller-set EnteredDate or UpdatedDate round-trips unchanged, null dates stay null, and updating an audited entity no longer raises concurrency errors. They should also confirm that the locked entity still rejects an update carrying a stale UpdatedDate.